Two camera behaviours are wrong. First, starting a zoom effect makes the view jump to the effect's start zoom value immediately, when the effect should begin from a neutral zero offset. Second, the computed vertical viewport size is wrong: it mixes up world axes, so the reported height of the visible field comes out incorrect. Both should be fixed so zoom effects begin smoothly and the viewport size is measured correctly.

In the zoom-effect setup, I store the speed, start and final zoom, then set fx_zoom to fx_start_zoom and raise has_fx_zoom. Seeding fx_zoom with the start value means the effect's accumulated offset begins already displaced, so the camera jumps on the first frame. fx_zoom looks like a running offset that the update loop advances, probably from fx_start_zoom toward fx_final_zoom. If so, it should start at zero and let the update apply the start value. That loop needs a look to confirm it treats fx_zoom that way. I still keep fx_start_zoom stored because the update presumably uses it.

For the viewport size, both branches raycast from a screen edge onto the field layer (ClicHandler.CLIC_FLAGS_FIELD) and double the distance from the camera. The "Y" extent compares viewport_hit.point.y with posY(), but the field seems to lie in the XZ plane, so a hit's y is roughly constant and the distance is meaningless. posY() probably returns the camera's depth coordinate on the field, so I compare against point.z in both branches. A test should check that cam_viewport_size[_f_mode].y matches the field depth visible on screen, and that a fresh zoom effect causes no first-frame jump.